The Subiekt nexo integration reads and writes its per-profile settings under settings keys whose names follow no pattern. Worse, the warehouse context loads scoring and status-action settings under key names that differ from the ones the settings screens save under, so what a user configures on those screens may never reach warehouse processing. I want every Subiekt nexo settings key to follow one consistent naming scheme. Each screen and the warehouse code that uses a setting should read the same key it is saved under, so configured scoring, status actions, detail queries and storage location take effect.

When the warehouse context is set up, it loads several of its inputs from the current profile through `PobierzUstawienieAktualnegoProfilu`; the product parameters come from a file through `ZPliku`. That covers scoring, actions per warehouse status, the detail queries for documents and for products, and the storage location. The `RodzajUstawienia` members it uses are `ImportPunktowaniePozycjiSubiektNexo`, `AkcjeDlaStatusowSubiektNexo`, `ZapytaniaDaneUzupelniajaceSubiektNexoDokument`/`Towar` and `ZrodloMagazynoweSubiektNexoZapisMagazynu`. The scoring screen, however, loads and saves `UstawieniaPunktacjiSubiektNexo` under `PunktacjaSubiektNexoUstawienia`. The status-action screen uses `UstawieniaAkcjiSubiektNexoDlaStatusowMagazynowych`. So for the same settings type, the writer and this reader use differently named members. Unless those members share an underlying value, which I still need to check in the enum, the warehouse code reads a key nobody writes, and the user's configuration is silently ignored.

I don't want to patch this by pointing the reader at the screens' old names. Instead I'll give every Subiekt nexo setting one name with a `SubiektNexo` prefix and a plain description, and use it on both the read and write side. The new names are `SubiektNexoPunktacjaDokumentu`, `SubiektNexoAkcjePoStatusieMagazynowym`, `SubiektNexoZapytaniaSzczegolowDokumentu`, `SubiektNexoZapytaniaSzczegolowTowaru` and `SubiektNexoMagazynMiejsceMagazynowe`. That way a mismatch between a screen and its consumer shows up immediately when reading the code.

This spreads beyond the warehouse code. The scoring and status-action screens, the field-search screen, the linked-print screen, the carrier-account selection, the JAS package types, the dictionary-control panel and the documents grid (layout and keyboard shortcuts) all need their keys moved to the new names. Any remaining users of the old members need the same treatment. The enum itself also has to be updated. There is an important edge case here. If stored settings are keyed by the enum's numeric value or name, renaming or renumbering members could orphan data already saved in existing profiles. I need to look at how `RodzajUstawienia` is persisted and keep values stable, or migrate existing rows, so users don't lose configuration.

For tests, the key property is a round trip per setting. Saving through a settings screen's `PrzedZapisem` and then initialising the warehouse context should give the same scoring and status-action objects. I'd also check that the two detail-query settings stay distinct: the document queries must not come back as the product queries. Finally, a profile saved before the rename should still load its values.